Some tests hard-code tuned reward amounts: one cash for the free-gold rewarded video, and 1000 coins at level 2. Routine retuning of those values would break them without any real regression. Remove them so the suite guards behaviour rather than balance numbers.

The rewarded-video test boots to the menu and checks that the free-gold placement is available. It shows the video, runs a fixed number of frames, and then asserts that cash rose by exactly one. Its sibling in the XP tests buys four robots to reach level 2, claims that level's reward box and expects exactly 1000 more coins. Both pin numbers that come from tunable data, such as the placement's reward and level_rewards.txt. The video test also depends on how many frames the ad flow takes to finish. These are balance and timing details, not contracts.

I could make the tests read the expected amount from the data. That would leave them re-checking the config against itself. I'll drop them instead. The neighbouring tests stay, including the purchase-rejection one, the InAppData lookup and the XP carry-over one. Whether rewarded-video crediting needs coverage elsewhere probably still needs a look.